The test driver's scroll command only works from the interactive console loop, so xUnit tests cannot scroll the shop list and check where the scroll mark lands. Clicking a button also always runs an extra frame afterwards, which tests do not expect and which blurs timing. Tests need to scroll directly and get the same status text back, and a click should only fire the button.

Right now the "scroll" branch of the command loop finds the first ScrollBar, calls Scroll with a Vector2 whose y is the given number, and prints either the mark's anchorMin or "no shop list on screen". All of that is inline, so the new shop tests have no way to reach it. I'll pull it into a public static method on Program that takes the y value and returns the status string. The console branch then just prints what it returns, so interactive output stays the same and there is only one copy of the logic. I'm returning a string instead of printing inside the method so tests can ignore it or assert on it. The null case stays covered because bar? and the truthiness check already handle a screen with no shop list.

Click currently calls Engine.Frame after invoking onClick. Tests that click several shop items in a row want the state right after each click, and the extra frame hides what a click does on its own. I'll drop that frame and fix the doc comment to match. A caller that relied on it, such as the double Start click in PlayTest, now needs an explicit short Program.Wait between clicks. A test should pin down that scrolling to .3 leaves the ScrollMark anchorMin.y at .3.